When the data source wizard is started from the property grid in the WPF report designer, the data source it creates does not end up on the report. It should become one of the report's components and the data source of whatever object the property grid shows. The report's non-visual components should also stay in step with the design surface's root items, so that adding one there adds it to the report. The report node in the Report Explorer should show the report's type name. Building the explorer's children should not depend on the bands already existing.

Today XtraReportDiagramItem keeps two collections. Bands holds the band items, and Components holds the items for the report's non-visual components. Only the bands are tied into the root's Items. Components is maintained separately, so nothing on the diagram side reflects a component and nothing there can add one. The report item also has nothing to hand to the data source wizard. A source the wizard creates therefore has no path into the report's components and no path to the object being edited.

For the wizard, I expose a DataSourceWizardExtensions property and create it lazily, so a report item that never opens the wizard never builds it. I could have written the logic inline for the report. Instead I derive a small private SelectionDataSourceWizardExtensions from DataSourceWizardExtensionsBase and only override SelectedObject. It returns the diagram's SelectionModel, which is what the property grid edits, so the source becomes that object's data source. Adding the source to the report's components is presumably done by the base class from the report it is given. I still need to check that in the base, and check that the SelectionModel is the right object when several items are selected. The new using for DevExpress.Xpf.DataAccess.Native is probably where the base type and IDataSourceWizardExtensions live.

For the components, I call XRObjectDiagramItem.BindDiagramItems in Initialize, right after InitializeBands and before UpdateDataSources. I pass Components and Items, an offset of Bands.Count (or 0 when Bands is null), and a filter that excludes XRControlDiagramItem. The intent is that component items sit in Items after the bands and stay hidden there. Anything added to Items that is not a control item is treated as a component and added to the report. The offset is a function rather than a fixed number because the band count changes as bands are inserted or removed. That matters now that the diagram control can insert a detail report band as one undoable step, so I need to confirm the binding reads the offset every time. I also need to check that BindDiagramItems keeps the item visibility hidden, and that undo and redo of a component addition do not add the component twice. I am updating the Components doc comment to state this contract.

Two smaller fixes go with this. The explorer's TypeString for the report used XRObject.GetDisplayName(); it should show XRObject.GetType().Name. In the explorer children, Bands was dereferenced directly. I now fall back to an empty sequence when Bands is null, so the children can be built even if the bands have not been initialized yet. That case probably only arises during initialization ordering, but it costs nothing to guard.

The added using for DevExpress.Xpf.Reports.UserDesigner.Helpers is probably where BindDiagramItems or related extensions are declared. Other parts of the designer that consume the wizard, such as the property grid editor for the data source, will need to pick up DataSourceWizardExtensions from the report model. I also need to check that any code that indexes Items assuming only bands still works now that components follow them.

Tests should pin down several things. After Initialize, the component items appear in Items immediately after the bands, in Components order, and they stay there when a band is inserted. Adding a non-control item to Items adds its component to the report and to Components. Running the wizard extensions with a selected control adds the new source to the report's components and assigns it to that control. The report's TypeString equals its type name. The explorer children can be built when Bands is null.